When an index entry has an empty `file` field instead of a missing one, the loader treats the empty string as the file name. It then downloads the platform base address with nothing appended and checks the wrong local path, so that item never loads or refreshes. An empty name should behave exactly like a missing one and fall back to the id-based bundle name.

Today the bundle file name is derived with `w.file ?? w.id + ".bundle"` in two places. One is the sha check over the index entries, which drops already-loaded items from `wczytane` and `zle` when the local file's hash differs. The other is `CoPobierz`, which builds the request URL from `AdresPlatformy + plik`. The null-coalescing only catches null. An index that serialises the field as an empty string, which is probably what the JSON deserialiser produces for `"file": ""`, passes straight through. The sha check then combines `Katalog` with an empty name and so looks at the directory path rather than a bundle. The download requests the bare platform address.

I'll replace the coalescing in both spots with a `string.IsNullOrEmpty` test that falls back to `w.id + ".bundle"`. The two must stay identical, or the check and the download disagree about which file an entry means. I'm not treating whitespace-only names as empty, since nothing suggests they occur. A test should cover an entry with `file` set to "" and confirm that both the local sha lookup and the download target `<id>.bundle`. It should also confirm that null and non-empty values behave as before.